The BurstDirectCall helper nested under ServerBootstrapSystem's LambdaJob_4 job struct is never set up. Its class pointer, the Pointer and DeferredCompilation field pointers, and its method info pointers all stay zero. The wrapper methods still forward those pointers to il2cpp_runtime_invoke, so calls like Initialize or Invoke on this helper go out with null method infos and fail or do nothing. The helper should resolve its native class, fields and methods the same way the job 3 helper does, so it can be called like the others.

The BurstDirectCall wrapper nested in the LambdaJob_4 job struct declares static native pointers and wrapper methods. For example, Initialize passes NativeMethodInfoPtr_Initialize_Public_Static_Void_0 to il2cpp_runtime_invoke and then raises any exception that comes back. Nothing in this class ever assigns those pointers. Each one keeps its default of zero, and Il2CppClassPointerStore<BurstDirectCall>.NativeClassPtr is never filled in either. So the first call from managed code hands a null MethodInfo to the runtime.

The fix is a static constructor that runs before any wrapper is used. It needs to do four things. First, find the nested native type "RunWithoutJobSystem_000004F3$BurstDirectCall" under the LambdaJob_4 job's class pointer. Second, run il2cpp_runtime_class_init on that type. Third, look up the "Pointer" and "DeferredCompilation" fields by name. Fourth, resolve the five methods by metadata token: GetFunctionPointerDiscard, GetFunctionPointer, Constructor, Initialize and Invoke.

I use tokens for the methods because several have the same parameterless shape, and the job 3 helper already does it this way. The tokens run 100664663 to 100664666, then 100664668. The gap at 100664667 is probably a method this wrapper does not expose, such as a delegate or an internal invoke. I should check that gap against the metadata before relying on it.

The ordering is a risk. The lookup depends on Il2CppClassPointerStore<ServerBootstrapSystem_1854D991_LambdaJob_4_Job>.NativeClassPtr already being set when this constructor runs. That is probably true, since reading the store's generic static goes through the outer type's registration, but it is worth confirming. No other code needs to change.

A test should load the type and check that the class pointer, both field pointers and all five method pointers are non-zero. It should then call Initialize without an exception being raised.